Several comments in the beam bar code refer to members by unreadable placeholder names instead of the real ones. Examples are the bent-bar drawing note and the note about how AddHanger takes bars' settings from Setup. Readers cannot tell which property or flag is meant. The comments should name the actual members they describe.

In this file, two comments use meaningless tokens. The first is the note in the drawing code above the `hanger.IsRestraint()` branch. It says the bent bar continues some unnamed amount past the crossover. The second is in AddHanger, which says bars with an unnamed flag take their settings from Setup based on the section's maximum height. The code right next to each comment shows the real names. The flag is `IsRestraint`, checked by `hanger.IsRestraint()`. The further run is `hanger.Slide`. So I replace the tokens with those names. I do not reword the comments any further, because the rest of the wording already matches the logic around it.

This only touches comments, so behaviour cannot change and no test applies. The same kind of stale tokens show up in comments in other files: the sort-and-assign note, the note on keeping a flagged replaced bar, the ExtractTextTable summary, the Add_OutLines note and ReplaceOrRemove's length note. Those get the same treatment so the terms stay consistent.